Three places each launch ffprobe with their own copy of the same process code: FfmpegMediaProbe, FfmpegStreamProbe and FfmpegSourceTimecodeReader. Each one sets up the start info, wires cancellation to kill the process, drains stdout and stderr, and waits for exit. These copies can drift apart, and any fix to how ffprobe is run has to be made three times. The process handling should live in one place. Each caller should keep its own arguments and its own response to a non-zero exit.

Today FfmpegMediaProbe builds a ProcessStartInfo for the ffprobe path from FFmpegResolver, with redirected stdout and stderr, no shell and no window. It adds its arguments through ArgumentList and starts the process. It ties cancellation to a kill through ProcessCancellation.KillOnCancellation, reads both streams concurrently, and awaits exit. The stream probe and the timecode reader repeat that block almost word for word and differ only in their argument lists and in what they do with a failure. The media and stream probes throw InvalidOperationException with the trimmed error text. The timecode reader returns null.

I'll move the process part into an internal static helper on FfmpegMediaProbe. It takes the arguments and the token and returns the exit code, stdout JSON and stderr text as a tuple. I'm deliberately not having it throw on a non-zero exit, because the timecode reader treats that case as "no timecode" rather than an error. Returning the code keeps each caller's policy in its own hands. The helper still throws when the process can't be started, and cancellation behaves as before. Both streams are read before the process is awaited, so a full pipe can't deadlock it.

The other two files then call the helper with their existing argument arrays. The timecode reader no longer needs its System.Diagnostics using. A test should pin down that a failing ffprobe call still produces the same "ffprobe exited with code …" message from both probes, and that the timecode reader still returns null instead of throwing.